The Windows configuration tool page has two buttons, one to restore the classic right-click menu on Windows 11 and one to go back to the Win11 default menu. Their control names are the designer defaults "button1" and "button2", and their click handlers carry the same generic names. This makes the code hard to read and easy to mix up. It also forces tests that look up controls by name to depend on which button happens to be first or second. Each button should have a name that says what it does. The behaviour, text and layout should stay exactly the same.

Right now the WinConfigTool form declares two Button fields, button1 and button2, inside the group box gbWin11ContextMenu. button1 shows "恢复经典右键菜单" and is wired to button1_Click. That handler creates the InprocServer32 subkey under Win11ContextMenuKey in HKCU, sets an empty default value, and updates StatusTips. button2 shows "恢复Win11默认右键菜单设置" and is wired to button2_Click, which calls DeleteSubKeyTree on Win11ContextMenuKey with throwOnMissing false. The logic itself is fine. The problem is only the naming. Nothing in "button1" or "button2" tells a reader which registry action belongs to which control.

I'll rename the controls to btnClassicContextMenu and btnDefaultContextMenu. The btn prefix matches the usual convention. The suffixes match the intent the button captions already state. I'm renaming the handlers as well, to btnClassicContextMenu_Click and btnDefaultContextMenu_Click, so the designer's Name_Event pattern still holds and the wiring reads naturally.

I could leave the fields alone and only change the Text or add comments, but that doesn't help anyone searching by control name, and comments drift. The other option is to rename just the fields and keep the old handler names. That would leave the inconsistent names I'm trying to remove. A full rename is the simplest way to get a consistent result.

Several places must change together, or the form breaks at compile time or at runtime. These are the field declarations, the construction in InitializeComponent, the Controls.Add calls on gbWin11ContextMenu, each property block, the Click subscriptions, and the designer section comments. The Name property strings matter most. Controls.Find looks controls up by Name, not by field identifier, so "button1" and "button2" become "btnClassicContextMenu" and "btnDefaultContextMenu". Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their current values. The order in which the buttons are added to the group box also stays as it is (the default-menu button first, then the classic one), so z-order and tab order do not change.

The edge case to watch is anything that refers to the old names by string. The StartTests test currently calls node.ToolPage.Controls.Find("button1", true) and Find("button2", true), concatenates the results, and uses buttons[0] as the classic-menu button. After the rename those lookups would return nothing and the Cast/ToArray would give an empty array, so the test must use the new names. It should also keep the classic button first, because its assertions depend on that order. Any other string lookup by name, or a resource file keyed on control names, probably needs a look too. Since this form sets its properties inline, that probably isn't an issue here.

The test should check that both buttons are found under their new names. It should check that clicking btnClassicContextMenu creates the InprocServer32 subkey with an empty default value. It should also check that clicking btnDefaultContextMenu removes the Win11ContextMenuKey tree again. Together these show that the rename kept both the names and the click wiring intact.